The scatter chart builder only suggests a counterpart series for flow meter, GPS meter and unit control surface entities, with value, limit and capability datasets that none of our data uses. Regions, region groups and the whole market get no suggestion at all. I want suggestions for region entities, and these leftover meter types and datasets gone so nothing refers to them.

Right now DatabaseObjectTypes carries FLOW_METER, GPS_METER and UNIT_CONTROL_SURFACE, and NRDataSet ends with GENSTATUS, Distribution and then a long tail of VALUE, DELTA, limit and capability members. The comment on that tail says they have no SeriesOption and no retriever. The meter members exist only so GetSuggestedPair in the scatter builder can pair them. I'm retargeting GetSuggestedPair to Facility, FacilityMainLand and FacilityAll, mapping the demand and supply sets to RegionPoolPrice. After that nothing should use the meter flags or meter datasets, so I'll delete them rather than leave dead members for someone to wire up later. I still need to search for any remaining references, and for saved projects or settings that might store these names or flag values. Because the NRDataSet members go from the end of the enum, the ordinals of the earlier members don't shift. Dropping the high flag bits doesn't renumber the other flags either.

GENSTATUS stays, but it is getting a registration with GeneratorOutageLengthRetriever. So the comment can no longer say no retriever registers it. It should only say that no screen offers these members, and it should say what GENSTATUS and Distribution are for. Tests should check three things. A region entity with FacilityDemand gets RegionPoolPrice. A non-region entity gets a null suggestedEntity. GENSTATUS resolves to the outage retriever.